The house overview and house category printouts still open their landscape print preview with the default behaviour, unlike what these wide reports need. Both previews should switch on the preview's optional behaviour so the printed overviews come out as intended.

PrintOverview and PrintCategories each build a FlowDocument through HouseOverviewPrinter, using Build or BuildCategories respectively. Each then opens a new PrintPreview and calls Show with the document and PageOrientation.Landscape. The preview also accepts a third boolean argument, probably one that controls how wide content is laid out or paginated. Neither method passes it, so both reports get the default. I'll pass true in both calls. I'm doing it at the call sites rather than changing the default inside PrintPreview, because other reports probably share that window and shouldn't change behaviour along with these two. I still need to check what the flag does exactly and whether it is an optional parameter or a new overload.

Both house report methods should behave alike, so I'll change them together. Separately, two neighbouring files have an unused CsvHelper using, which I'll drop as a tidy-up. A test, or at least a manual check, should open both previews and confirm that the document still arrives in landscape with the flag's effect applied. It should also confirm that previews opened elsewhere behave as before.